The sampling service's lookup methods are hard to read and use. The call that fetches a single blood sample by its id is named as though it returned an id. The call that lists an archive's samples does not say what it filters by. The paged sample list returns its total through a by-reference argument that every caller must pre-initialise. The service is being reorganised with clearer names and a proper output parameter for the total. The sampling controller, and the other controllers that look up samples, need to keep working against it with the same behaviour: listing, the duplicate-sample check, revisit-sample rules and the sample detail view.

The sampling controller talks to the sampling service in several places. The paged list passes `ref resultCount`, and the registration check declares `var count = 0` before passing `ref count`. The revisit-sample logic, both when marking a received sample and when refusing a new revisit sample inside the time limit, calls `GetSamples(archive.Id)` and then filters out deleted and non-revisit samples itself. The detail action calls `GetSampleId(id)` and treats a null result as "not found". The reworked `ISamplingService` in `CALNELIA.Service.Plasma` declares `GetSampleList(..., out int total, ...)`, `GetSampleByArchiveId(Guid)` and `GetSample(Guid)`. So these call sites no longer compile and must follow the new names and the `out` parameter.

I am keeping the change at the call sites mechanical rather than pushing the filtering into the service. The caller-side `Where` clauses differ between callers. This controller excludes `Deleted`, while the revisit-sample controller excludes `Canceled`. Folding either rule into `GetSampleByArchiveId` would silently change the other caller. The existing `var count = 0;` can stay, because `out` does not care about the prior value. It does require the service to assign `total` on every path, including when the page is empty, and the new interface makes that the service's job. The `CALNELIA.Web.Models.Settings` using appears unused in this controller now, so I will drop it. A build will confirm nothing still needs it.

Other callers must move in step. The revisit-sample controller's `GetSamples` call and the quick-check controller's `GetSampleId` call need the same renames. The quick-check controller also uses the check-result service method that is being renamed there. One thing still needs a look: whether `GetSample` returns null or throws for an unknown id. `GetLastSample` throws `NotFoundException`, and the detail action here only checks `dto != null`. If `GetSample` throws, that action relies on its surrounding try block instead.

Tests should drive these pages over HTTP. The sample list should report a correct total alongside one page of results. Registering a supply number that already has a normal or received non-revisit sample should still yield "此登记已存在有效血样". A revisit sample inside the time limit should still block a new one, while deleted revisit samples are ignored. The detail view should load a sample by its id.